On a fresh configuration folder, starting the program and shutting it down leaves no settings file behind. Load finds no file and returns with the file still clean. Save then writes nothing, so the settings file is never created until some value changes. It should be created on the first save, so the defaults exist on disk and later starts find them.

Load gets the path, returns if there is none, sets isRead, and returns at once when File.Exists is false, without marking anything. The sections added before the first load deliberately do not make the file dirty. That rule keeps the main settings in the plugin manager, which loads only the plugin settings, from overwriting a file it never read. So after a load with no file, nothing is dirty, and a later save probably skips the file. The guard against writing defaults is right for a file that was never read. For a file that was read and found missing, it is wrong. Leaving AddConfigSection alone and calling SetDirty in the missing-file branch of Load fixes only that case. The plugin manager case still never calls Load on the main settings, so it stays safe. An unreadable file is not made dirty, so a broken file is not replaced by defaults. I also update both doc comments to say this.

A test should run Lifecycle.Start and then Lifecycle.Stop with the application data folder redirected to a temporary folder. It should then check that the settings files exist in the configuration folder.